Comparing two result files goes wrong in a few ways. Extract Differences pairs time steps by position, not by date. When the two files start at different times, the output is wrong in both values and dates. It should cover only the hours the files share, carry those dates, and difference values that fall at the same moment.

The "Max. Difference" line in the differences view ignores drops. When every change is a drop or none, it should report the largest drop with its sign.

An extracted file should also record correct minimum and maximum values for each variable.

Today the differences work assumes the two files line up step for step. The existing OpenPair helper always builds two files of the same shape, starting at the same hour, where the second is one higher in SEG2-DO from hour 2 on. With that layout every difference is either 0 or +1. Matching by index and matching by date give the same answer there, and a plain signed maximum is also right. So the current tests cannot tell a correct implementation from a naive one. I need cases that break those assumptions, and then I need to fix the code they expose.

For the maximum, I let OpenPair open the pair in reverse order. Every difference then becomes 0 or -1. The difference series in the chart for SEG2 should read 0, 0, -1, -1. A plain signed maximum would report 0.000, which says nothing about the change that actually happened. I want "Max. Difference:: -1.000 (DO at SEG2)", meaning the value with the largest magnitude, keeping its sign.

I pick the value by absolute size and report the signed value, rather than reporting the absolute value. That way the user still sees whether the largest change was a rise or a drop. A tie between +x and -x is an edge case. I need to keep whichever one the scan finds first so the output stays deterministic, and I should check how the info tree builds that line.

For Extract Differences, I open a six-hour file from Seed together with a four-hour file from Seed plus two hours. Both are made by the same generator, so the later file holds at each hour what the earlier one holds two hours before. The two files overlap on four hours, Seed+2 to Seed+5. The output should carry exactly those four dates. Because the generator steps 100 per hour, SEG3-TEMP should differ by 200 at every one of them. Matching by index would give zero differences, and its dates would depend on which file's clock was used. So the fix is to look up each output time in both files with TimeIndex and take the difference only over the shared span. The result's time axis then comes from the overlap and not from the index range. Files that do not overlap at all are an edge case that still needs a look. I also need to check how the sign convention of Extract Differences relates to the view's "second minus first" before I settle the expected sign.

Separately, the extract test now checks that the extracted dataset's VarMin and VarMax for the first variable match the smallest and largest values actually written. Min and max should come from the data that was extracted, not be copied from the source file's header, because the source covers more segments and times. The writer probably needs to track these as it goes.

Alongside this, the summary report now includes the steps at both the starting and ending dates, clamping the end to the last step. The batch and view tests are being adjusted around similar date-range and weighting behaviour. So the expected numbers elsewhere shift, and those tests have to be kept in step. The new tests should pin down the four output dates, the constant 200 difference, the signed -1.000 maximum, the -1 chart points, and the extracted min and max.